Reading a stored date back from a database value gives different results depending on the machine's current culture. Text the driver wrote can parse to the wrong date, or fail to parse, under cultures such as day-first locales. Date reads should return the same value on every culture.

AsDateTimeRaw and the nullable date accessor both call Convert.ChangeType with only RawValue and typeof(DateTime). When RawValue is a string, that overload parses against the current culture. The doc comment on AsDateTimeRaw even says so: the same stored text can read differently under another culture. The driver writes dates in the invariant culture, so parsing must use that culture. Otherwise a string like a month/day date comes back with day and month swapped, or throws, on a day-first thread culture. I am passing CultureInfo.InvariantCulture as the provider to the three-argument ChangeType in both places and updating the comment. I am not reaching for DateTime.Parse because ChangeType also handles RawValue that is already a DateTime or some other IConvertible, and I keep the NullOrStruct wrapper.

The file probably needs a using for System.Globalization if it lacks one. Other accessors in this class should get a look for the same pattern, for example numeric ones with decimal separators. A test should set CurrentCulture to something like de-DE or fr-FR, feed in an invariant-formatted date string, and check that both accessors return the expected DateTime. It should also check that the null path still yields null.